The test that checks a volume licence file is refused only passes by letting an unanswered message box hang the host until it is killed on a shortened timeout. It never checks what the box says. The test should dismiss the box and confirm its text, and the test host should keep one fixed run limit.

HostRun exposes a public TimeLimit field that defaults to 120000. Run writes each command to the process's standard input, closes it, then waits that long before killing the process. VolumeLicenceFileIsRefused lowers TimeLimit to 20000 and sends only "quit". The refusal message box stays open, nothing clicks it, and the run ends only when it is killed. That adds a fixed wait, and the test never asserts on the message. It only reads host.Log afterwards. The lowered limit is really a workaround for a test that never finishes properly.

Instead I will drive the box from the test with "show", "click OK", "quit". That lets the run end normally, and the test can assert that the output contains the "Error occurred. Reason: Volume Licenses Expired" message line. The existing log checks stay: "Volume Licenses Expired" is present and "Loaded Random Quotes" is absent. With that, TimeLimit has no caller. I'll drop the field and pass 120000 straight to WaitForExit, moving its comment inline. Keeping a tunable limit would invite the same workaround again. Other tests that might set TimeLimit still need a look, because they would stop compiling.